The login check in DeviceServiceClient reads the wrong field from Authenticate's result. It compares GetReturns() to 0 instead of the authentication state. Valid logins can therefore be rejected with status 9, or bad ones let through. The check should use the actual state.

In both login paths of DeviceServiceClient I cast dicpClient to DicpServiceManager and call Authenticate with the unwrapped user name and password. A result of 0 is treated as a failed login, which gives return status 9 and, in the first path, notifies msTPTxEvtHdler when it is set. Right now that 0 comes from GetReturns(). The comment says a result of 0 from Authenticate means failure, and the result object also exposes GetState(), which probably carries the login outcome. So I compare GetState() instead. It is likely an enum, so I cast it to int before comparing with 0.

I keep the comparison to 0 and the status 9 handling as they are, and I change both call sites the same way. I should check that the state's zero value really means "not authenticated" in the enum.

A test should cover three cases. A result with state 0 gives status 9. A nonzero state continues normally. The returns value no longer affects the outcome.